Picking a flash file with a row's button works, but using that same button to clear a choice does not. If the user opens the dialog, empties the file box and clicks OK, the empty choice should be stored: the file's path and name both become "". Right now that round trip misbehaves, so a user cannot deselect a file they picked by mistake. It should work, and a test should cover it.

The `Path` property of `SelectFlashFile` hands `tbFile.Text` straight to `System.IO.Path.GetDirectoryName`. For an empty box that probably throws instead of returning an empty folder, so the row handler on the form cannot store the empty choice. I will make `Path` return "" when the box is empty and keep the directory lookup for everything else. That is a smaller fix than guarding at each caller, and the property is where the empty case belongs. `Filename` on an empty box probably already gives "", but the test will show that. Separately, `FlashProgress` now refuses the user's close until the sequence has Failed or Completed. The flash tests are being adapted to that in their own file.

The existing test, `TheRowButtonChoosesOneFileThroughSelectFlashFile`, stops its timer after the first dialog, so it can only drive one click. To drive two dialogs, I will feed the typed values from a queue (the chosen file, then ""). I will record `offered` only the first time. I will act only on a dialog that is `Visible`, because a dialog already dismissed may probably linger in `Application.OpenForms` and would otherwise get a second dequeue. After the first click, the test keeps its current assertions. After the second click on `btnInstrumentFPGA`, it must show that the ApplicationFPGA entry has `Path` and `FileName` both "", with no exception along the way.